The `Host` class walks the scene hierarchy with its own private recursive helper. Other code needs the same depth-first walk over a GameObject and its descendants. That walk should live in one shared place next to `Engine.Roots()`, so every caller enumerates the tree the same way and the logic is not copied around.

Today `Live()` takes every root from `Engine.Roots()` and expands each one through a private `Tree` method. `Tree` yields the object itself and then recurses into each child by index via `transform.GetChild`. After that, `Live()` keeps only objects whose `activeInHierarchy` is true. `Named<T>` relies on `Live()` to look up components by name and position. The traversal is generic and does not depend on `Host`, so the other places that need it probably carry their own copies. I'm moving it onto `Engine` as `Engine.Tree` and passing that as the method group to `SelectMany`, rather than keeping a thin private wrapper in `Host`.

The shared version has to keep the same order: parent first, then children in index order, depth-first. `ElementAtOrDefault(index)` in `Named<T>` depends on that order. The shared version also has to keep walking into inactive objects, because filtering still happens afterwards in `Live()`. The other files that had their own walkers still need a look so they can switch to the new helper. A test should pin down the pre-order sequence on a small nested hierarchy, and it should check that an inactive parent's children are still visited but then dropped by the `activeInHierarchy` filter.